The parameter of Send is named vaguely: obj in the Android renderer and item in the IRenderer interface. It is really a menu item title. Both should be renamed so the name says what it is, and the doc comment should read cleanly, with no change in behaviour.

Right now Send(string obj) walks the menu items. It finds the first item that is not visible and whose TitleFormatted.ToString() equals obj, makes it visible, and breaks out of the loop. The doc comment says the count goes up even when nothing matches. The interface declares the same method as Send(string item). So the two disagree, and neither name says the string is compared against a title. A caller reading IRenderer would probably guess it is an item id or some object. I could add a comment and keep the names, but renaming the parameter to title in both places is clearer and costs nothing.

A C# parameter rename changes no behaviour. The only way it can break callers is through named arguments like Send(item: ...) or Send(obj: ...). I still need to search for those. Other IRenderer implementations should get the same name for consistency. The comparison, the visibility check and the break stay exactly as they are. Any test covering the hidden-item match should keep passing without changes.